The manastream generator's particle-direction check reads the blocks above and below the generator straight from the world's block accessor. Everywhere else, block lookups go through the manager's block access. Because of this, the moonstone, bloodstone and runestone stacking exceptions may be judged against a different view of the world than the one the rest of the generator logic uses, so particle direction can come out wrong. Please make these neighbour lookups use the same block access the manager provides, so that particle behaviour stays consistent with the rest of the system.

Right now the generator decides whether to force particles upward by looking at two neighbours. One is the block at particlePos, which the comments call the block above. The other is the block at selfPos, which the comments call the block below. Each position gets three lookups through this.api.World.BlockAccessor.GetBlock. The three lookups check, one condition each, whether the code path contains "-moonstone" or "-bloodstone", or whether the block is a BlockRunestoneRM. A match above keeps forceupwardsparticles true. A match below clears the flag, and the flag then becomes downwardparticles.

The problem is the source of the blocks. These lookups skip the manager and use the raw world accessor. Elsewhere the manager exposes BlockAccess, which is probably the accessor the rest of the generator reasoning relies on. That could be a cached or thread-appropriate accessor. If the two differ, this check can disagree with the rest of the manager's view of the world. I'll switch all six calls to manager.BlockAccess.GetBlock. The positions stay as they are, and so do the pos.dimension argument and the three-way condition.

I considered a bigger cleanup: look up each block once into a local and test that local, instead of calling GetBlock three times per position. That would be cleaner. I'm keeping this change to the accessor swap so the behaviour difference stays isolated and easy to review. Deduplicating the lookups can come later.

Edge cases. I need to confirm that `manager` is in scope at this point and is non-null when the particle logic runs, probably on the client. I also need to check that BlockAccess can read positions next to the generator. The .Code.Path dereference already assumes a non-null code, and that assumption is unchanged. Nothing else in this file needs to change for the swap, though I should check for other direct world-accessor uses nearby.

A test should stack a moonstone, a bloodstone and a runestone above the generator, and separately below it. Each case should confirm the upward and downward particle flags match the existing comments, with the lookups resolved through the manager's accessor.